The app's two-factor tests only cover a user who turns on two-factor by choice from the DNA screen. Nothing checks the path where an organisation's policy requires two-factor. That path is: a user joins an enterprise domain, the admin sets that policy, and the user then signs in. They should see "Your organization requires two-factor authentication.", be taken through text-message setup, and land in the main activity. This enforced flow is easy to break without noticing, so it needs a test alongside the voluntary one.

Right now the DNA tests create Ann's account in the constructor and throw away the result. The existing voluntary two-factor test walks the setup screen inline. It flips two_factor_first_option_switch, types the phone number, taps two_factor_body_btn, confirms the dialog, enters the code from LastCode for that phone, submits, and dismisses the Backup Codes dialog. Then it logs out and checks that the next sign-in asks for the texted code.

For the organisation case I need Ann inside an enterprise domain before the policy is set. I can send the invite through Admin("enterprise-invite", ...). Accepting it, though, is a user-side command, respondEnterpriseInvite, which needs Ann's authorization. So the constructor has to keep the Account that CreateAccount returns in a field instead of discarding it. The invite code is probably emailed, so LastCode(Email) should supply it. I'm calling the command directly through ChatApp.Instance.EvdavanApp and waiting on it, rather than driving an invite-acceptance UI. This test is about sign-in enforcement, not about the invite screens. After that, Admin("policy", ...) with requireTwoFactor true sets the rule.

The setup screen appears in both tests with the same steps. Copying ten lines would leave two places to fix when the screen changes, so I'll pull them into a private helper that takes the phone number. The voluntary test then calls it after tapping twoFacButton. The new test calls it after pressing OK on the organisation-requires dialog. The helper begins with WaitFor on the switch, so it works wherever the screen was reached from. I'm keeping the phone as a parameter because LastCode is keyed by it.

The new test has to pin down three things. Entering email and password produces the organisation message instead of going straight in. Completing setup leads to the main activity, with no further verification prompt. The invite must actually be accepted, or the policy would not apply to Ann, and the test would fail at the message step, which is the right signal. The voluntary test should behave exactly as before, since the helper runs the same sequence.